Code that already calls `SafeSetActive`, `ExtFindChild` and `ExtGetComponent` on GameObjects and Components does not build, because these extension helpers are missing. The pool code is one such caller. They need to exist with the expected behaviour so those callers compile and work.

The extensions class in Pelrano has a cloning helper but none of the three helpers callers rely on. The pool already ends both new and reused instances with `clone.SafeSetActive(activeState)`, so the build probably breaks there and at other call sites that still need a look. I'll add three small extension methods:
- `SafeSetActive` tolerates a null or destroyed object by using Unity's bool conversion. It only calls `SetActive` when `activeSelf` actually differs, which avoids redundant activation callbacks.
- `ExtGetComponent<T>` takes an unconstrained `T` so interfaces work. It just forwards to the owning GameObject's `GetComponent`.
- `ExtFindChild` searches by name at any depth, not just direct children as `Transform.Find` does without a path.

`ExtFindChild`'s order matters. It checks a child's own name, then descends into that child before moving to the next sibling, so the first match in depth-first order wins. It returns null when nothing matches, and the root's own name is never compared.

Tests should pin down several things:
- A nested match under an earlier child beats a shallow match under a later sibling.
- A missing name returns null.
- `SafeSetActive` on null does not throw and leaves an already-matching state alone.
- `ExtGetComponent` resolves an interface.